In the grid-based settings pages (link men, preset messages, receive group IDs, scan channels), some cell edits are silently ignored. When a cell's edit has already ended by the time the cell is left, the new value is never validated or written back to the configuration. Every real edit should be saved, while plain navigation still skips validation.

Each page's CellLeave handler, including dgv_TMLinkMan_CellLeave here, decides whether to validate and write back by reading IsCurrentCellInEditMode at that moment. That only reports whether the grid is still editing when CellLeave runs. If the edit has already ended before then, which probably happens on some commit paths such as pressing Enter or focus leaving the grid, the flag is false. The whole write-back branch is then skipped and the change is lost.

The fix is to record that a cell was being edited as soon as editing begins. I'll add a small shared helper: GridEdit.Track hooks a grid right after InitializeComponent, and GridEdit.WasEditing replaces the direct property read in each handler. A shared helper beats patching thirteen handlers separately, because every page has the same pattern. Each grid needs its own state. The state must clear once it is read, so a later plain move does not re-run validation. An edit cancelled with Escape probably should not count as edited, and that case still needs a look. Tests should check that a value committed by Enter, Tab or a click elsewhere reaches the XmlDal object, and that moving between cells without editing does not.